In the Excel block import, the layer dialog lets the user give each layer its own scale before the blocks are placed. Our tests for this never type into the grid. They write a Double straight into the cell, so they skip what really happens when a user edits a cell and then presses Start. A scale the user types may not be committed or read back the same way, and the tests would still pass. I want the tests to enter scales as a user does: type text into the cell, then press the button. A valid scale must take effect, and "0" must still be rejected with the layer-named message.

Today the `Dialog` helper in the tests walks the `DGV_Layers` rows and records each "name=scale" pair. For any layer in the `scales` dictionary, it assigns a Double directly to `row.Cells(1).Value`, then calls `PerformClick` on the button. That never opens an editing control and never goes through the grid's commit and parse path. The cell therefore holds a Double that no user could produce. A user types text, and the grid has to turn it into a value when the edit ends.

To act like a user, the helper should make the scale cell the `CurrentCell`, call `BeginEdit`, and set the text on the `EditingControl`. The scales dictionary then holds strings such as "2.5" and "0" rather than Doubles. `PerformClick` does not move focus on its own, so the pending edit might not be committed when the click handler reads the grid. Focusing the button first should end the edit and push the typed text into the cell. I prefer this to calling `EndEdit` or `CommitEdit` by hand, because a focus change is what really happens when someone clicks Start.

The import code seeds each row with `.Rows.Add(Name.Key, 1)`, which stores a boxed Integer. A typed value, once committed and parsed, probably arrives as a Double or a string. I want the seed to be `1.0` so untouched rows and edited rows hold a value of the same kind when the grid is read back. I still need to check how the reading side converts the cell value. The listed text should stay "Pipes=1" and "Valves=1", because concatenating 1.0 in VB gives "1", so the existing assertion on `listed` should hold.

The tests should pin down two things. In the happy path, typing "2.5" for Valves must scale only the Valves blocks, and `importFromExcel` must return True. When "0" is typed, the import must return False and produce exactly one message starting with "Invalid scale value for Layer 'Valves'". That proves the typed text reaches the validation.